The multi-character account functions (custom password confirmation, account id lookup, password reset, email and password updates, token issue, logout and withdrawal) still reference the old request factory and the old device-info object. The rest of the backend functions have moved to the consolidated request factory and app configuration, so this file is now out of step and probably will not build. I want it brought in line so it compiles, while each call sends the same endpoint, body and 400 BadRequestException fallback it does today, and the token request still carries the device fields.

Right now every request builder in this file goes through BackendRequestFactory. Authorized calls use CreateAuthorizedRequest<SortedList> with an endpoint, the Param body and null path arguments. Every catch block turns an exception into CreateErrorRequest(endpoint, 400, "BadRequestException", e.Message), so the send call reports a failed response instead of throwing. The token builder also reads device data from Backend.DeviceInfo: IsUsingAppId and AppId for app_id, OS and OSVersion for os and os_version, GoogleHash for google_hash (sent only on android), and Model for device.

The need comes from the work around this file. The other function files now call RequestFactory for request creation and error requests, and they read platform data from Backend.AppConfig, as the content upload WebGL check does with AppConfig.Platform. This file is one of the stragglers. Once the old factory and DeviceInfo are gone it stops compiling, so it has to move to the same names. This is a rename-level change. The endpoint constants, Param keys, status code, error type and message all stay exactly as they are.

For the factory, I only swap the class name and keep the method names. CreateAuthorizedRequest<SortedList> and CreateErrorRequest keep their argument order. Some neighbouring files switch body-carrying calls to CreateAuthorizedBodyRequest<SortedList>, but I am not restructuring these calls here. That means I need to check that RequestFactory still exposes a generic CreateAuthorizedRequest<T> taking (endpoint, body, args). If it does not, these sites need the body variant instead. The compiler will tell me, and I will follow whichever overload actually exists.

For the device fields in the token request, I map each one onto the AppConfig member that holds the same data:
- IsUsingAppId becomes IsValidAppId.
- OS becomes Platform, both for the os field and for the android test that gates google_hash.
- OSVersion becomes OsVersion.
- GoogleHash becomes HashString.
- Model becomes DeviceModel.

The app_id value is the one I want to look at closely. It will come from AppConfig.PackageName, and I should confirm that this is the value the server expects under app_id, not some separate identifier. I also need to check that Platform.ToString() produces the same strings the old OS enum did. The server reads os as required, and the android comparison still uses PlatformType.android. If Platform's type differs from what PlatformType.android compares against, Equals will quietly return false and google_hash will never be sent. That failure would make no noise at all.

A few things stay unchanged and should stay unchanged. The device fields are still written into the caller's Param, so reusing a Param across token requests remains a caller concern. The public key still comes from KeyManager. Logout and withdrawal still send TokenStore.accessToken and refreshToken in the body. Other files in the same effort also rename the logging namespace and its methods. If this file logs anywhere outside these hunks, those call sites need the same treatment, and I should search for that rather than assume.

Tests should pin down the request each builder produces. That covers the endpoint, the body keys and values, and the fact that a thrown exception during building yields a 400 BadRequestException request carrying e.Message. For the token builder, I want cases for android and non-android platforms, checking that google_hash is present only for android. I also want cases with a valid and an invalid app id, checking that app_id is included or omitted accordingly, and that os, os_version and device match the configured values.